The DragonChallengerReward test opens the window with a hand-built reward brief. It never checks the real flow, where the dragon attacks an elite monster, the server answers with the challenger reward, and the chest is then opened. Opening the chest from that window does not display its contents properly in OpenItem. The test should cover the whole flow from attack to chest, and the chest contents should appear.

Today this file has a test that constructs a RewardShowBrief by hand with item 5001, opens DragonChallengerReward directly, and expects the name "Dragon Treat". It then broadcasts action_open_btn and waits for an item_use request. That only shows the window can render a brief I made up. It does not show that the server's attack response actually pops the window, or that opening the chest leads to OpenItem showing anything. I'll remove this test and replace it with a world-map test in the other test file.

The new test clicks the served elite monster's cell and attacks with the dragon (march_dragon_attack on 1230253). It waits for DragonChallengerReward, checks "Supply Chest", and clicks the real open_btn, expecting item_use with key0 3001. It then requires OpenItem to be open and the reward window to be closed. The login pops have to be dismissed first, because the pops come one at a time.

On the code side, OpenItemCtl's status 3 branch sets chest_id and broadcasts action_open_oneitem_page, but it never calls RenderView. So the page probably has nothing rendered. Calling RenderView(hash_param) before the broadcast matches what the branch needs.